The release update script adds zero defaults for the Raised, MemberRec and ProcessingFee columns of ChitFundAuctionInfo without checking anything first. On a database where those columns already have a default, the script fails, so the release update cannot be run more than once. Each default should be added only when its column does not already have one.

Right now createsql10 is three bare "ALTER TABLE [dbo].[ChitFundAuctionInfo] ADD DEFAULT ((0)) FOR [...]" statements joined with Environment.NewLine and appended to sqlSubMainCommand. Nothing guards them. SQL Server refuses a second default on a column, so the batch breaks on any database where these defaults already exist, such as one that has taken this update before. Just above, the Menu FVersion default already goes through ColumnDefaultConstraintValidation(table, column, sql). That helper probably wraps the given SQL in an existence check on the column's default constraint. I'd still confirm that it tests for any default on the column, not a named one, since these defaults are unnamed.

I'll reuse that same helper for each of the three columns rather than write a new IF NOT EXISTS block inline. That keeps the guards consistent across the file, and one guard per statement means one column that already has a default does not stop the others from being added. The ALTER text itself stays as it is, and so do the newline joins and how createsql10 is appended. The stale comment saying the defaults go in unchecked has to be updated to match. A test should run the generated script against a fresh table and then again against one that already has all three defaults, and again where only some have them. Every run should finish without errors and leave exactly one default of 0 on each column.